When a profile is created through the plan API, an entity drawn for a design node is dropped from the resulting map if that node's full name is longer than 64 characters. The full name is built from the project type, project name, module and id. With an ordinary long project name, such as a plant revamp with a descriptive title, the profile silently loses pipes that are plainly on the drawing. The profile should find the node for every drawn entity, whatever the length of its full name, up to the longest string the host can keep in extended data.

The profile entities are collected in a loop over `infoCount` indices. The loop reuses one `StringBuilder`, created with a capacity of 64, and passes it with several ref locals to `planGetProfileEntityInfo`. The comment beside the call treats 64 as only a starting size, as if the builder would grow to fit. That is not how this call behaves. The native function takes no length argument, so the capacity we allocate is the whole buffer it writes into. Any string longer than that buffer comes back cut short, or worse.

The string that comes back is the entity's extended data, and for a design entity that is the node's full name. A truncated full name no longer matches the node, so the lookup fails and the entity never reaches the map that `GetProfileEntitys` hands out. Short project names keep the full name under 64 characters, which is probably why this has gone unnoticed.

One option is to give the native function a length parameter, or to call it twice, first to ask for the size and then to fetch the text. Both would change the entry point's signature and the code behind it, and every caller would need to follow. The simpler fix is to size the buffer to the largest thing it can ever hold. The host caps the strings it keeps in extended data, so a capacity of 2049 covers the longest one, probably with room for a terminator. The loop stays as it is. The cost is one allocation of about 4 KB per profile read, not one per entity, because the builder is shared. I also need to rewrite the comment so it says the capacity is the buffer and why 2049 is enough. Otherwise the next reader may shrink it again.

The builder is reused across indices, so each call still has to overwrite the whole string. A shorter name after a longer one must not keep a leftover tail. That contract does not change, but the larger buffer makes it matter more, and the existing comment already calls it out. A name at exactly the host's maximum length is the boundary case that the new size is meant to cover.

The test has to reproduce the real failure from end to end. I'll use a `MemoryProject` subclass whose `Name` is long enough to push a pipe's `GetFullName()` past 64 characters, and assert that length up front so the test cannot pass trivially. The project gets a design `Module`, and the pipe gets an id and is placed in the accessor's `HashCache` so the lookup can resolve it. Before the native side can answer, the profile entry points must be registered through `DraftProfileEntryPoints.Register()`. The shared objects also have to sit next to the loaded assembly, so the test copies any missing `*.so` files across.

The plan code finds projects through the `Application` instance's private `m_ProjectDictionary`, keyed by the name and type. The test inserts the project there under that key. It draws a line into the current document's graphic space, creating a model document if none exists, with the pipe's full name as both id and extended data. It then calls `apiCreateProfile(true)` and `GetProfileEntitys` with an empty exclude list, and asserts the map contains the pipe. A `finally` block removes the project and erases the line so other tests are not affected.